The event rewards screen shows or hides its "no leaderboard" message based on which tier view is open, not on whether the player has joined the event. Players who joined should see the leaderboard even in the all-tier view. Players who have not joined should see the message in either view.

Right now the message is active when `parameters.ShowAllTier` is true or when `gameEvent.LeaderboardData` is null. That ties it to a display toggle. Choosing "all tiers" hides the leaderboard for everyone, even a participant who has a real ranking. The condition that actually matters is participation: a leaderboard only means something for someone who entered the event. So I'll check `ApplicationContextProxy.UserProfile.JoinedEvents.Contains(gameEvent)` and keep the null-data check.

`ShowAllTier` still drives `GetProgressionObjectives(!parameters.ShowAllTier)`, so the objective filtering stays as it is. `Contains` probably compares by reference or by whatever equality `GameEvent` defines. If `JoinedEvents` holds different instances, I need to check that equality. A test should cover four cases: joined with data shows no message; not joined shows the message; joined with null data shows the message; and the all-tier view no longer forces the message on its own.